The worker's next-change time for business hours drops the seconds of a period's start and end. A day open until 23:59:59 reports its next change a minute early, at 23:59:00. The next change should fall at the exact start or end second so state switches happen on time.

In the loop over a day's times, the method builds the next change moment from today's date plus the start's hour and minute when now is at or before the start. It does the same with the end's hour and minute when now lies strictly between start and end. In both cases the second is hard-coded to 0. A comment even notes that 08:00:30 becomes 08:00:00. The comparisons use the full TimeOfDay, though. So for an end of 23:59:59, at 23:59:24 the method returns 23:59:00, which is already in the past. The change is reported early, or as a moment that has gone by.

The fix is to carry i.Start.Second and i.End.Second into the constructed DateTime and drop the comment. I keep the comparisons and the fallback to the next day's midnight as they are. A test should call GetNextChangeTime at Day plus 23.99 hours on a day running to the last second. It should expect Day.AddDays(1).AddSeconds(-1).